The API helper used at startup, together with its caller, has accumulated small readability problems. The version field is misspelled "vrtsion". The startup handler names its helper "aPIHelper". One local is PascalCase (IsForceUpdate). Locals carry stray numeric suffixes (responseBody1, jsonObject1). JSON reads are wrapped in redundant JContainer casts. The closing brace of the version-check try block is misindented. None of this changes behaviour, but it makes the login and version-check code harder to read and maintain. I want it tidied so the names are spelled correctly and follow the usual C# conventions, with startup, login, update-check and logout working exactly as they do now.

Today LoginAndGetTokenAsync parses the login response into a JObject and pulls the token out with ((JContainer)jsonObject["Result"])["AccessToken"]. QueryVersionAsync sends the static field vrtsion as VersionNo. It then reads Update, ForceUpdate and Version through the same cast pattern, into locals named responseBody1, jsonObject1 and IsForceUpdate. The indexer on the JToken returned by jsonObject["Result"] already gives a JToken, so the JContainer cast does nothing useful. Dropping it reads more cleanly. The behaviour when Result is missing or is not an object still needs a look. It probably throws a NullReferenceException either way, but the exact exception type may differ, so it is worth checking whether any caller depends on it.

I'm renaming rather than restructuring. The field becomes version, the locals lose their "1" suffix, and isForceUpdate is camelCase. The 1 suffix suggests an earlier responseBody/jsonObject existed in the same scope. Before reusing those names I'll confirm nothing else in QueryVersionAsync already declares them, or it won't compile. The brace before the catch gets reindented to match its try. Logic stays untouched: the force-update early return, the update dialog path, and the HttpRequestException message all stay as they are.

The startup handler needs matching edits. aPIHelper becomes apiHelper at every use, and the Wpf.DownloadSetUpWindow qualification goes, since the code already sits in the BelmeNia.Wpf namespace. I should search for any other references to vrtsion in case something outside this class touches it, though it is private static, so probably nothing does. For tests, I'd pin three things: the token is still extracted from Result.AccessToken, the version POST still carries MyProxy.Version as VersionNo, and QueryVersionAsync returns true when ForceUpdate is set.